The menu should open every chapter the player has bought, but today it only opens one: the first bought chapter in the list. Later bought chapters stay locked. The same check also keeps writing 1 into a bought chapter's progress every frame, which resets the progress of a player who has already advanced inside that chapter. Every bought chapter should open wherever it is still closed, and progress that is already open must never be lowered.

Right now LateUpdate in MenuScriptNewRus checks PokupZaDengi.CheckBuyState for each chapter id in an else-if chain. The first owned id wins. If "dva_glava" is bought, "tri_glava" and the later chapters are never looked at, so buying chapters 2 and 3 opens only chapter 2. The winning branch also sets OpenLevelN to 1 unconditionally on every frame. A player who has reached level 7 of chapter 2 gets dragged back to 1 as soon as the menu is shown. I break the chain into independent ifs so every owned chapter is handled. Each write is guarded by PlayerPrefs.GetInt("OpenLevelN") <= 0, so it only opens a closed chapter and never overwrites progress.

The sibling MenuScriptNew, which is probably the other language's menu, has the identical chain and gets the identical fix. The same lowering happens in NewLelel when finishing a chapter's last level sets the next chapter to 1. I guard that write the same way in both places. A test should approve two chapter purchases, set OpenLevel2 to 7 and OpenLevel3 to 0, and wait a frame under both tipLanguage values. It should then see 7 and 1 and confirm the menu script is still enabled. A second test should replay a chapter's last level with the next chapter already at 7 and confirm nothing drops.